HttpClientHelper creates a new HttpClient for every helper instance. Under load this can exhaust sockets. The JSON GET methods also keep adding another "Accept: application/json" entry to the client's default headers on every call, so later requests carry a growing pile of duplicate Accept values. The helper should reuse one connection pool safely and send exactly one Accept header per request.

Right now the HttpClientHelper constructor builds a fresh HttpClient and stores it in an instance field. Each helper therefore owns its own handler and connection pool, and nothing disposes them. Both GetResponse<T> and GetResponse(string, out string) call DefaultRequestHeaders.Accept.Add before GetAsync. DefaultRequestHeaders belongs to the client, so the added value persists, and a second call on the same helper sends Accept twice, a third call three times, and so on. Once I make the client a single static readonly instance shared by the whole process, that growth would leak across every caller and every thread. Mutating DefaultRequestHeaders while other requests are in flight is also not a thread-safe pattern.

So the header has to move onto the request itself. I'll build an HttpRequestMessage for a GET, add the Accept value to its own Headers, and call SendAsync. I'll keep the existing .Result blocking style so behaviour and signatures stay the same for callers. The constructor stays but becomes empty. The other methods in the class that use httpClient still need a look for similar DefaultRequestHeaders or per-client settings such as Timeout or BaseAddress, because on a shared client those would now be global. A test should call GetResponse repeatedly and assert that each outgoing request carries exactly one Accept entry. It should also check that two helper instances share the same client.